In the rank activity reward list, a tier covering exactly two ranks (for example 4 to 5) shows only its first rank. Players then misread which placements earn that reward. Any tier spanning more than one rank should show its full range, such as "4-5".

Today the reward row in RankActivityGUI draws the "第{0}-{1}名" range label only when item.max_rank > item.min_rank + 1. So a tier whose max is exactly one above its min falls into the single-rank branch and shows only min_rank. The comment above the check even documents this: min 4 and max 5 shows only "4". That hides the second rank of a two-rank tier, which is the bug. The off-by-one is in the comparison itself, so the fix is to test max_rank > min_rank directly rather than adjust the data or special-case two-rank tiers.

The edge cases to pin down are min equal to max, which shows a single rank, min 4 and max 5, which now shows "4-5", and wider tiers, which still show a range. The comment needs rewording to match. A test should cover those three tiers.